Configuration keys and several fixed values are typed as bare string literals in many places. Examples are the key names the settings presenter saves and reads, the pairing modes "MachineBased" and "UserBased", the printer types, and HTTP verbs. The same spelling is repeated across the presenter, the settings form, the config wrapper and the printer code. A typo in any copy compiles cleanly but silently saves to the wrong key or fails a comparison. I want each of these values defined once and referenced everywhere. The stored values and the behaviour users see must stay exactly as they are today.

Today the settings presenter persists items by literal name. `CloseClicked` calls `SaveConfigItem("PrinterType")`. `SavePairingConfiguration` saves "PairingMode", "DefaultTerminalID", "DefaultMerchantID", "PosName" and "PrinterType". It then reads "MerchantID" and "TerminalID" through `GetConfigValue` to fill the shared MID/TID value, which is written under "SharedMidTid". The file-watcher save uses "FileWatcherInterfaceEnabled". The key status text compares `_config.PairingMode` against the literal "MachineBased". The pairing combo box and the config wrapper's `PairingMode` getter and setter each spell that same literal again. The printer combo lists "POS" and the printer checks `PrinterType == "POS"`. Nothing ties these copies together, so one misspelling becomes a quiet runtime bug.

I'll move the config item names into a shared settings class that the presenter imports. The pairing-mode values belong on the XML config provider, because that is where the mode is stored. The printer types go on the transaction printer type, and the HTTP verbs go into the common utility. An enum would be tidier for the modes, but these values are stored as strings in the XML and the registry and are used directly as combo box items. String constants keep the stored format and the UI binding unchanged, with no conversion layer. Each constant must hold exactly the old literal. That matters most for the printer type: the UI value that was "POS" becomes the LOCAL constant, so that constant probably needs to stay "POS" or existing saved configs stop matching. I still need to confirm this.

The comparisons remain exact, case-sensitive string equality, so the constants must match the old casing. The presenter still reads MerchantID and TerminalID rather than the Default values it has just saved, as its comment says. That behaviour stays as it is. Only the key names move to constants. The other users of these literals also need updating: the settings form's combo items, the config wrapper's `PairingMode` and `IsMachinePairing`, the receipt printer check, and the request helpers that pass "POST" and "DELETE".

Tests should pin every constant to its previous literal value, so a rename cannot change what is persisted. They should also check that saving the pairing configuration writes the same set of keys as before. Finally, they should confirm that the key status shows "Computer paired" only for the machine-based mode and "User paired" otherwise.